The level-unlock helper takes a parameter named `legacyIndex`, while the scene-flow helpers it calls (`IsLevel`, `LevelNumberForIndex`) are being renamed to use `sceneIndex` for the same value. Rename it to match, so callers and readers see one consistent term for a scene's position.

`UnlockLevelAfterCompleting` returns early unless `SceneFlow.IsLevel` accepts the index and the index is below `SceneFlow.LastLevelIndex`. It then unlocks the next level by passing `LevelNumberForIndex(index) + 1` to `SetLevelLocked` with false. The comment's example is that index 10 (level 1) clears Level02Lock. None of that logic is wrong. The only issue is the parameter name: "legacy" suggests a deprecated numbering, but this is simply the scene index the rest of `SceneFlow` uses. `SceneFlow` is switching its parameters and doc comments to `sceneIndex`, and this method should say the same.

I'm renaming the parameter and its three uses, and nothing else. The bounds check, the last-level no-op and the +1 stay exactly as they are. Callers that pass the argument by name would need updating, which probably applies to none of them, but I'll search to be sure. There is no behavior to test beyond what existing tests already pin: index 10 unlocks level 2, `LastLevelIndex` and non-level indices do nothing.